The new API models, the common controller and the layout service all need small pieces of shared plumbing that the helper class does not offer today. They need JSON read and written in the same shape the rest of the web code expects, lookups that tolerate missing keys, and a company's payroll preference read from the session. They also need combo-list text read back into ID/value choices and empty base64 treated as no bytes. Without this, every caller would carry its own copy or would not build. The goal is one shared place for these helpers.

Right now the helper class in Focus.HRMS.DS holds small utilities such as GetIntValue and GetStringValue, plus the routine that records login details through CommonMethodsRepository.Query using FAppContext.sessionDTO.CompanyCode. The new code leans on more than that. LayoutService and CommonController read the session's company code as a plain property, Helper.GetCompanyCode, with no parentheses. CommonController turns its combo items into text with Helper.ObjectToJSON, and its doc comment says Helper.GetComboListFromString reads that text back. None of these exist yet, so I am adding them here rather than scattering copies across the API models.

For JSON I am using JavaScriptSerializer, not another library. GetComboList writes with it, so reading back through the same serializer keeps the round trip symmetric. Untyped reads come back as Dictionary<string, object>, arrays as ArrayList and fractional numbers as decimal, which is the shape callers already handle. I am setting MaxJsonLength to int.MaxValue because layouts and record payloads can be large and I do not want the serializer's default cap to fail them. The project probably needs a reference to System.Web.Extensions for this, which still needs a look.

The edge cases I care about are nulls and empties. GetDictionaryValue returns null when the dictionary or the key is null, or when the key is absent. GetComboListFromString returns an empty list for null or empty text, and FromBase64String returns a zero-length array in the same case. GetPreferenceValue matches on iCategoryId and iFieldId through GetIntValue so boxed numeric types compare correctly, and it returns null when no row matches. It assumes lstPayPreferences was loaded at login. If the list itself is null it would throw, which is probably acceptable since login fills it. I am exposing GetTempPath and GetCompanyCode as properties, despite the Get prefix, because callers already use them that way. The DataType enum records the cCore_Fields.iDataTypeId values 10 and 11, the types that link to masters.

Tests should pin down several things. A list from GetComboList should round-trip through GetComboListFromString with ID, sID and Value intact. Deserializing an untyped object should give a dictionary, with decimals for fractional numbers. Empty or null inputs to the combo, base64 and dictionary helpers should give the empty results above. GetPreferenceValue should return iValue for a matching category and field, and null otherwise.